The room puzzle test only checks that the TV's second remote cycles channels ga02tv01 to ga02tv04 and then turns the screen off. It never checks what the TV shows when the red sheet or green key is held over it, or what happens after leaving the view and coming back. Those overlays are puzzle hints, so a regression there would go unnoticed.

Right now the test plays the TV from the state it has already built: it collects the channel sprites and checks that one more tap on tV2 hides ga001F2. To test the overlays I need a saved game that is already at this point, with boxIN0=4, boxIN1=7 and boxIN2=8 stored. Those values probably matter to what the TV shows, though I still need to confirm that. Setting the prefs and loading happens often enough that a shared GameTest helper is worth adding. It seeds hatu00=1 plus the given values, loads the scene and taps xstart. That is more reliable than adding more steps to the running scene, whose state is already changed.

The test should pin down three results. Tapping tV2 three times with the second remote (リモコン２) and then using the red sheet (赤シート) shows ga02tv03. One more remote tap and then the green key (緑の鍵) shows ga02tv04M. Going through BoR and BoL, tapping tV2 four times with the remote and then using the red sheet shows ga02tv04R. NoErrors should still pass at the end.